Two problems in the page arrangement view. After pasting pages, the pasted pages that end up selected are tracked by their position in the reloaded list, while the rest of the view tracks selection by page id. Later actions such as undo or redo can then act on the wrong pages. Second, splitting the arrangement into a searchable output does not run with the user's saved settings, the open document's job or the current arrangement. The searchable pieces need all three to match what the user sees. After a paste, the selection should be the pasted pages themselves.

Right now the paste step reloads the arrangement with a "pages" request that also passes Hangul. It then maps each pasted transfer id to an index with FindIndex over `state.Plan.Pages`, matching on `Copied?.TransferPageId`, and keeps every index that is not negative. So `selected` ends up holding list positions. Elsewhere selection is keyed by `SourcePage`: the undo/redo path intersects `selected` with `next.Plan.Pages.Select(p => p.SourcePage)`. A selection of positions is therefore the wrong kind of value and will silently drop or mis-target pages.

The fix is to keep the pasted ids and filter them against the reloaded state. An id stays only if some page has that `SourcePage` and a non-null `Copied`. Ids with no matching copied page are still dropped, so the selection can be smaller than the paste, and the comment should say so. I also drop the Hangul argument from the reload, so the reload request matches the other "pages" calls. That should be checked against how the worker treats a missing Hangul value.

For the split export, the searchable case gets its own "workspace-searchable-split" request instead of the SearchableOutput flag on "arrangement-export-split". It sends `store.LoadSettings()`, the document as the Job, and `prior.Plan` as the Arrangement, and probably needs the OCR/processing context that the plain arrangement export lacks. The non-searchable split and the plain export stay as they are. The worker side has to handle the new kind, which needs a look. Tests should check two things. First, a paste selects the pasted page ids and survives a following undo intersection. Second, a searchable split sends the new kind with settings, job and plan, while the plain split leaves those null.